The Check tab reports "values don't match" for hashes that are actually correct. An expected hexadecimal hash in lowercase fails against the computed value whenever the case differs. An expected SHA-512 Base64 value also fails, because the program writes it on two lines. Hex comparison should ignore letter case, since case carries no meaning there. Base64 comparison should ignore line breaks while still respecting case. That way a valid file is no longer flagged as mismatched.

Right now AuxiliarMostrarResultadoComparacion uses plain String.Equals for both the Hexadecimal_Base16 branch and the Base64 branch. That is an ordinal comparison, so any case difference or embedded line break counts as a mismatch. For hex that is wrong, because "AB" and "ab" are the same value. I'll pass StringComparison.OrdinalIgnoreCase there. For Base64, case is significant, so ignoring case is not an option. The problem there is only the newline inside the stored value. I'll strip Environment.NewLine from both the computed ValorHashCalculadoBase64 and the retrieved text and then compare ordinally. Spaces stay significant in both branches, and I'll update the summary comment to say exactly that.

The parsing side also needs work. When the loaded text has no "Huella " line, the validator should take the whole input with CR and LF removed as the hash. Otherwise a two-line Base64 value never reaches this comparison intact. Stripping there handles bare LF or CR, while the comparison here only removes the CRLF pair. Cleaning both sides at this point still covers a computed value that itself contains Environment.NewLine. Tests should pin down several cases: a lowercase hex expected value matches uppercase computed output, and the reverse; a SHA-512 Base64 value split over two lines matches the single-line computed value; a Base64 value differing only in case is still reported as not matching; and a value with stray spaces still fails.